The test harness has no way to press the calculator's = button from a test. Clicks cannot be simulated reliably, and the click handler is protected. Tests need to trigger a control's event the way a real click would, so they can type an expression, evaluate it and check the answer line.

The App test helper already starts the form, marshals work onto the UI thread through UI(Of T), and offers Wait so queued input can be processed. It has nothing for firing a control's event, though. Control's On... methods such as OnClick are protected, so a test cannot call them from outside. SendKeys does work for Enter in a focused box, but it is asynchronous and needs a Wait. I want a synchronous way to press ButtonCal inside a single UI call and read TextAnswer right after. I am adding a shared Raise helper that looks up the named method on Control by reflection, using NonPublic and Instance binding, and invokes it on the target with the given EventArgs. That runs the same path a real click takes, including any handlers wired through Handles.

Raise has to run on the UI thread, so the doc comment states that. An unknown name would make GetMethod return Nothing and throw. That seems acceptable for a test helper, since it makes a typo fail loudly. The tests should check that evaluation, Ans reuse, Error results, a zero result keeping the previous Ans, and symbol substitution all show up in TextAnswer.